The value-wrapper classes, including the 64-bit unsigned one, are hard to read and maintain. Their overrides and accessors have numbered names that say nothing about what they return. The wrapper types for type codes 16, 19 and 26 carry names that do not match the values they hold, and one of them is easily confused with the real boolean wrapper. Redundant casts clutter every conversion. I want the code to read clearly across all wrappers, with descriptive, consistent names and no needless casts, while every conversion keeps exactly its current behaviour.

Right now UInt64Value overrides GetValue5 and SetValue3 to get and set its value as a boxed object. Its copy-from-source switch dispatches on the source's type code and calls accessors such as GetValue2 on IntValue, GetValue3 on UIntValue and GetValue4 on SingleValue. Those names give no hint of the type involved. Nearly every cast in the switch goes through object first, as in ((IntValue)(object)source), and the early return in case 7 and the final return both cast this to ValueWrapper. None of that changes what the code does; it only makes the code hard to follow.

The worse problem is the type names. Code 16 is handled by a class called BoolValue, but the code widens its value through uint, and code 15 already belongs to BooleanValue. That class is probably the unsigned 16-bit wrapper. Code 26 uses something called CodeNode and is cast straight to ulong, so it is probably the signed 16-bit wrapper. Code 19 uses ConvertibleNode and goes through Convert.ToUInt64 on a boxed value, which fits an enum wrapper. I'll rename these to UInt16Value, Int16Value and EnumValue, name the accessors GetInt32, GetUInt32 and GetSingle, and call the boxed pair GetBoxedValue and SetBoxedValue. A local alias or an explanatory comment would leave the misleading names for every other wrapper, and those wrappers share the same base class and switch pattern. So the renames have to be made once, everywhere. UIntPtrValue, LongValue and BooleanValue all refer to these members and types and must change at the same time, and so must any other subclass of ValueWrapper and any caller of the old names. Those still need a look across the project, because a missed override won't compile.

The casts through object can simply go, because each source is already typed as the wrapper base. In case 0 the extra IntPtr cast looks redundant, since GetNativeValue probably already returns IntPtr; I'll check that before removing it. The widening through long stays, so negative pointers still wrap to large unsigned values, as the comment there says. In GetBoxedValue the explicit object cast is also unneeded, because returning the ulong boxes it anyway.

Every conversion has to keep its semantics. In SetBoxedValue each listed boxed type is unboxed and then cast unchecked, and anything else goes through Convert.ToUInt64, which I won't touch. In the switch, int, long, sbyte and short sources are cast unchecked and wrap. Double and single are cast with (ulong). Booleans become 0 or 1 through Convert.ToByte. Case 7 still uses Convert.ToUInt64 on the object, so negative values throw there, and it still returns before the shared break path. Codes without a case still throw ArgumentOutOfRangeException.

Tests should pin this behaviour, not the names. An IntValue of -1 copied in should give ulong.MaxValue. A BooleanValue should give 0 or 1. A 16-bit unsigned or signed source should come through with its value as the current casts produce it. An enum source should go through Convert.ToUInt64. An ObjectValue holding a negative number should throw. An unhandled type code should throw ArgumentOutOfRangeException. GetBoxedValue should return a boxed ulong that round-trips through SetBoxedValue.